The catalog cache hands its sorted product list straight to callers. When stock is adjusted or set, entries in that same list are replaced in place. A search that is enumerating the list at that moment can see entries change under it. Callers should get a list that stays stable for as long as they use it.

Right now the getter returns `_ordenados` directly, and `AjustarExistencia` and `FijarExistencia` write a new record into `_ordenados[i]`. The records are immutable, but the list is not. Writing an element under the lock does not protect a reader that took the reference earlier and is iterating outside the lock. That reader can see a mix of old and new stock values, and depending on how the enumerator versions the list, it may also throw. The fix is copy-on-write. Each update builds a new `List<ProductoCache>` from the current one, sets index `i` to the new record, and assigns the copy to `_ordenados`. Old readers keep their snapshot. Positions in `_pos` still hold, because the order does not change.

I prefer this to handing out a copy on every read, because reads are probably much more frequent than stock updates. A full copy per update costs O(n), which I accept. I also need to check whether the field is read without the lock elsewhere and whether it wants `volatile` or `Volatile.Read`. A test should take the list, run `AjustarExistencia(id, -2.5)` on stock 10, and check two things: the held list still shows 10, and a fresh read shows 7.5.